The installer's signing-key fetch still relies on the old Web helper namespace and a two-argument RestClient.Get. It should use the shared REST client and still read the endpoint's bare list of signing keys. Other installer files also carry stale usings that need dropping.

Right now the signing-key lookup imports Telsarel.Services.Welbetor.Libraries.Web and calls RestClient.Get<List<SigningKey>>(getSigningKeysUri, CurrentAccessToken). The comment there says these keys are requested without a return-object name or envelope headers, so the response has to be read as a bare list. The RestClient I want probably resolves through the Libraries namespace that is already imported. Its Get probably takes a third argument for the return-object name. So I drop the Web using and pass null explicitly. I could add an overload or a default value instead, but an explicit null keeps the "no unwrapping" intent visible at the call site. It also leaves the client's signature alone for other callers.

I still need to confirm in the client that null really means "deserialize the body as is" and does not mean an empty-name lookup or an exception. The same sweep removes unused usings elsewhere and aligns the InstallationType checks on New and Existing, so I'll check that nothing else still imports the Web namespace. A test should pin down that a bare JSON array from the signing-keys endpoint comes back as a populated List<SigningKey> when the third argument is null.